The steam-release setting no longer compiles against the current core library. The Cooling enum's members are now lower-case, and the settings image constants now sit under Telladex.Core.CommonConsts. The setting should build again and keep offering the same three choices with their labels and icon.

The steam-release setting builds its option dictionary from Cooling.Slow, Cooling.Fast and Cooling.Passive. Each option is keyed by the integer value as a string and labelled with an I18nString carrying the German fallback. The constructor passes Telladex.CommonConsts.Images.Settings.STEAM_RELEASE as the icon. Both kinds of reference are now stale. Cooling's members are spelled slow, fast and passive. CommonConsts is declared as a static partial class in the Telladex.Core namespace, and its Images block has moved out of the main declaration, probably into another part of the partial class. The food-amount, sieve, stove-type, duration and temperature settings break the same way, so they get the same fix.

I only need to rename these references. Adding an alias or a using directive would hide the namespace move and not match the sibling settings. Keys are built from the cast integer values, so stored keys stay the same only if the renamed members keep their numbers; I should check that in the enum. A test should check that the three keys and labels come out as before and that the icon resolves.